Our usage events only record when something happened. They do not say what was invoked: whether it was a system call, a command, a sheet function or a template, which one it was, or how it was launched. Without that, the usage data can't be analysed per object. Each event should carry those details.

Right now the event model in RennoTra.Models holds only a DateTime for when the event occurred. Meanwhile the COM-facing classes send every public method through MethodBase.GetCurrentMethod().MakeComCallAsync(this, ...). That gives a central point that knows which method runs, so it can probably fill in richer call information. I'll extend the model there rather than build a separate telemetry type per COM class. The new fields are an ObjectType for the kind of object, a nullable CallType because the launch method isn't always known, a CallTime, an ObjectId for the method, command, function or template name, and an ObjectAction that only applies to templates. I'll also add a template name and version to record which template a call came from.

ObjectType and CallType live in Efir.DataHub.Models.Models.System, so that namespace gets imported. RennoTra.Helpers is imported too, probably because the population code will sit there. Whatever serialises or stores these events still needs checking so the new fields reach it. A test should check that an event built for a COM method call has ObjectId set to the method name, CallType left null when the launch method is unknown, and the template fields empty for non-template calls.